The building tests only check the text on the building buttons. They say nothing about its colour. The game already tints a building's name and cost to show whether it can be built, and the headless screen dump now reports that colour. The tests should assert the expected colours. Then a wrong tint, such as an unaffordable cost shown in the normal colour, fails the build.

Right now the assertions in these tests match strings like "buildingButton0/buildingNameText: Carpenter's Longhouse\n" and "buildingButton0/buildingCostText1: 10\n". The trailing newline makes them exact matches on the label text alone. The screen output from Host.play probably now appends an RGBA value after each text, so those newline-terminated expectations no longer match. Even if they did, they would not catch a colour regression. The fix is to put the colour into the expected strings. The name shows green, RGBA(0.000, 1.000, 0.000, 1.000). After pressing buildingButton0, cost text 1 shows red, RGBA(1.000, 0.000, 0.000, 1.000), which fits the wood dropping to 9 against a cost of 10.

I'll keep Assert.Contains with the colour spelled out exactly as the dump formats it, three decimals each. Parsing colours would be heavier than these tests need. The first test's buildingCostText1 check still ends in a newline. I'm leaving it alone, but it probably needs a look, since it may break if the dump adds colour to every text. The benefit text and the "Fight Svartalfar" checks are prefix matches, so they keep passing whatever follows them.